When the app runs in local mode, it checks whether the SvrWCF server is running by looking for its process name. Under Mono, a .NET program's process carries mono's name, so the check never finds it and a second server gets launched. A server that is already running should be detected and reused.

Right now, when EsLocal is true, the code calls Process.GetProcessesByName("SvrWCF"). If that returns no processes, it builds a new Process and starts the server. On Windows this works. Under Mono, the running server shows up under mono's process name, so the name lookup comes back empty every time. The client then tries to start a duplicate server, which probably fails to bind the port or leaves stray processes behind.

I'm not dropping the name check. It is still correct on Windows, and it doesn't need a network probe. Instead I add a second condition: only launch the server if no process is found and nothing is answering at C.WCF_IPconexion on C.WCF_PuertoConexion. That needs a small helper, PuertoAbierto, that tries a TCP connect with a short timeout. It must return false on refusal or timeout and must never throw. I still need to look at what the loop over i does after the launch, since that is probably the wait-for-startup logic.

Tests should cover three cases:
- No process and nothing listening: the server starts.
- A listener is open: no launch.
- A process named SvrWCF exists: no launch.